Vehicle state checks compare `vehicle.state` against bare integers (0, 1, 4) in the vehicle point and respawner logic. Nobody can tell what waiting, on-path or destroyed means without digging into Vehicle, and renumbering states would silently break these checks. They should read by name instead.

In `VehiclePoint.VehicleReport`, a vehicle with `state == 0` that isn't already in `vehiclesWaiting` gets registered and triggers `Reevaluate()`. A vehicle with `state == 1` that is in the list gets removed. In `VehicleRespawn`, `relatedVehicles.RemoveAll` drops null entries and those with `state == 4`. These literals encode waiting, path-following and dead, but that meaning only exists in someone's head. I'll compare against named constants on `Vehicle` (`STATE_WAIT`, `STATE_PATH`, `STATE_DEAD`). That is lighter than converting `state` to an enum, which would touch every assignment and anything serialized.

The constants must keep exactly the values 0, 1 and 4 so behaviour is unchanged. I still need to check that `Vehicle` itself and other callers use the same names, and to grep for any remaining bare `state ==` comparisons. A test should pin down that a waiting vehicle is added once, a pathing vehicle is removed, and dead vehicles are pruned from the respawner.